Several identifiers in the Template.Helpers code are misspelled. The audio manager's click method is spelled `PlayDefaulUIClick`, the list helpers' warning method is `Debuger`, and the paginated item panel tracks its page in `currenItemIndex`. The misspellings make the code harder to search and read, and they spread into every caller. The public names should be spelled correctly, so callers use `PlayDefaultUIClick` and `Debugger`, and the private field should be fixed too. Nothing should change at runtime: paging, the click sounds and the out-of-range warnings should behave exactly as they do now.

The item panel keeps its position in `currenItemIndex`. `Init` resets it to 0 and then shows that item. `ShowItem` returns early when the index is below 0 or at or past `items.Count`. Otherwise it formats the title with the 1-based page and the count, then activates the item. The previous and next handlers move the index within bounds. They and the close handler play the click through `audioManager.PlayDefaulUIClick()`. Separately, the list helper classes route out-of-range indexes to a virtual `Debuger` method. One overload takes the index and logs a warning, and others are called with the index and the count.

I treat this purely as a rename and leave all logic alone. The field is private, so renaming it inside this class is self-contained. The comment on `ShowItem` names the field and has to follow it. `PlayDefaulUIClick` is public. Its definition on the audio manager, these three handlers and the helper's `PlayDefaultUIButtonSound` all move to `PlayDefaultUIClick`. Any other caller across the project needs the same update, and I still need to check whether scenes or prefabs reference the method by name through inspector-wired events, because those would not fail at compile time. `Debuger` is virtual, so every override in a subclass must be renamed with it. An `override` of the old name would stop compiling, which helps. I also want to catch any `new` or plain method with the old spelling that would silently stop being called. Both the one- and two-argument forms get renamed, along with the doc comment that mentions it.

Tests should pin behaviour, not names. After `Init` the first item is visible. With three items and a format of "{0}/{1}", index 1 gives the title "2/3". Previous does nothing at index 0 and next does nothing on the last item. An index at or past `Count` in the list helpers still logs a warning and returns 0 or false.